Two problems with advanced data formatting. First, an ADF action copied from a rule can be pasted into a rule whose plug-in does not support that action type, for example one for older scanner firmware. The paste looks accepted, but the rule is then dropped when the configuration is read back. Paste should only be offered where the action type exists. Second, clearing advanced formatting only empties the ADF rules and leaves MDF and UDI rules behind, so the categories never return to default.

Today the actions context menu enables the paste items whenever the clipboard's AdvancedDataFormattingAction is non-null, in both branches of the menu setup. Nothing checks the pasted action's Type against the action types of the current rule's plug-in. A rule holding an unknown type is dropped when read back, so the user loses the whole rule without warning. I want the rule itself to answer the question, so I'll give it a check of whether its GlobalData.ActionTypes contains the action's Type. Both paste conditions should use it. I prefer that to filtering in the UI, because the rule owns the plug-in data and a test can call it directly.

ClearAdvancedFormattingSettings only clears Rules in each ADF rule set. It should also call ClearScriptingCapabilities with NA_OR_ALL_FORMAT_SETTINGS, which probably removes the MDF and UDI rules, and the summary comment needs updating. Tests should pin two things. An action made on a current-firmware rule is accepted by that rule but rejected by a rule built for "FW-1.2.0". After the clear, both ADFParameterCat and MDFParameterCat report IsDefault again.